The serial stub unit used by our K9J master tests only covers the settings profile round-trip. It reports a hardware ID whose fields probably advertise none of the optional modules, so module detection from the hardware ID is never exercised. Test mode (streaming a card swipe back to the host) and the WiFi firmware upgrade path (bootload, login handoff, SFTP upload, upgrade, completion check) are not emulated by the stub at all. We need the stub and the serial test suite to cover all three, so regressions in these master-side paths show up without real hardware.

Today `SerialUnitFixture` creates a pty pair, starts `SerialUnit.Unit` on the device end with a four-byte hardware ID, and ties a `K9JSrlMaster` to the other end. `SerialTests` keeps its own copy of that ID in `HWID`. It checks that `Mx5SRLProfile` reads it back and that `DraveDorApi.AdmGetHwId` returns the same bytes as hex text, then round-trips the settings blocks. Nothing asks the profile which modules are installed. Nothing drives `EnterTestMode`/`ExitTestMode`, and nothing touches the bootload, WiFi or upgrade calls on the master.

For module detection I need the stub to report an ID whose fields claim MSR, barcode, RFID and Bluetooth. The simplest way is to change the ID the fixture hands to `Unit` and keep the test's `HWID` constant in step. I would rather do that than add a second fixture with a different ID. The existing profile test only compares the ID for equality and then round-trips settings, so it should not care which value is used. The hex-string assertion on `AdmGetHwId` has to move to the new value too, because it spells the bytes out as uppercase hex. The new module test then reads the profile and asserts `isModuleInstalled` for each of the four `MODS` values. I still need to confirm that the chosen bytes really map to those modules in the profile's decoding.

For test mode, the stub needs a trigger the test controls. A file in the working directory fits how the fixture already works, since the fixture deletes `mainApp.fmd` at startup. Once in test mode, the stub watches for `card.txt` and writes its contents raw down the serial line. On the host side I read straight from `m.MX5COMM.getSerial()` with a 3000 ms read timeout. I loop until all 11 bytes have arrived, because a pty can deliver them in pieces. I call `ExitTestMode` before asserting, so a failure does not leave the shared unit stuck in test mode for the other tests in the class fixture.

The WiFi upgrade is the heavy part. The master gets SFTP credentials from `initializeUpgrade` as `user;password` and a host from `getWifiInfo` after `*IP=`, then the test pushes the firmware file itself. The stub therefore has to answer those queries truthfully, and a real sshd has to be serving the stub's directory. I plan a helper script under the stubs that launches sshd rooted at the given directory and prints its pid on stdout. The test reads that pid and kills the process in a `finally`. Where `/usr/sbin/sshd` is absent, the test prints a skip line and returns instead of failing, since many machines lack openssh-server. `startBootload` should make the stub write `AccessPoints.txt` with `Mx5-AP`. After `UpgradeDevice` and a successful `CheckUpgradeFinished(2000)`, the stub removes that file. This gives a visible end-of-upgrade signal.

Beyond this file, several other pieces need to change. The stub `Unit` needs the test-mode watcher, the bootload and upgrade command handlers, the WiFi info and login responses, and cleanup of the access-point file. The sftp helper script has to be written. The test project needs a Renci.SshNet reference. I also need to check that `System.Diagnostics` is imported for `Process`.

The tests should pin down three things. The profile derives installed modules from the ID fields. Test mode delivers the exact card bytes `;1234=5678?` over the serial line. The upgrade flow reaches the reported login, accepts the uploaded `mainApp.fmd`, and reports completion within the timeout, with the bootload side effects appearing and then being cleared.